The download interface uses misspelled method names, `RemoteFileIfExit` and `DownloadedFileIfExit`, where "Exit" should be "Exists". The names read as if they end something rather than test for a file. Callers, implementers and the interface should all use the correct spelling.

The update runner checks `downloadRemoteFile.RemoteFileIfExit(downloadUrl)` in two places before calling `DownloadingRemoteFile`. One call uses `RemoteUrl` and passes `updateProcess`. The other uses `v_JsonInfo.latestAppInfo.Url` and passes null. The interface and the tool class declare both existence checks with the "IfExit" misspelling, while the helper they wrap is already spelled `IfExistsFile`. I rename both to `RemoteFileIfExists` and `DownloadedFileIfExists` and keep the signatures and behaviour exactly as they are. Only the names change.

Renaming is better than adding correctly named wrappers next to the old names, because keeping both would leave two names for one check. The catch is that every implementer and caller must move together or the build breaks. That covers the interface, the tool class and these two call sites. I also update the diagnostic `Console.WriteLine` string so it names the current method. Other callers of `DownloadedFileIfExit` probably exist elsewhere and still need a search. The test only needs to confirm that the project compiles and that the remote check still gates the download.